Our repository classes decide how to treat SQL Server errors using bare numbers: error number 50000, and states 1 and 2 for validation and concurrency. These magic values are copied into every HandleSqlException. They should become named, shared values, so the meaning is clear and stays consistent across repositories.

In this repository, HandleSqlException first checks ex.Number against 50000, the number SQL Server uses for user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, with the parameter name mapped to a business property. State 2 throws ConcurrencyViolationException. The same literals are repeated in many sibling repositories, so their meaning lives only in comments, and the state values have to match what the stored procedures raise. I want one shared definition under SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every repository pointing at it.

The constants must be compile-time const so they still work as switch case labels. They also need the types that ex.Number and ex.State take (int and byte), so a static readonly field or an enum would not fit. Behaviour should not change. That includes the existing colon-split weakness: a message with no colon still throws IndexOutOfRangeException, and text after a second colon is still dropped. Tests should check that state 1 still produces a validation exception with the mapped property, and that state 2 still produces a concurrency violation.